The menu test for the go-skating button only checks that the chosen park and board numbers land in the saved preferences. It never shows that the park scene actually dresses the board with the chosen skin, or that the next launch brings the choice back. It also never tries one of the high-numbered boards, which should ride as a mountain board. The test should cover the whole round trip from picking through playing to restarting, so a regression in any of these steps is caught.

Today the test starts on a save that owns parks 0, 1 and 4 and boards 0 and 2. It steps to park 4, presses arrowR twice and taps go. It then checks the go sound, the scene order home, loading, unity04, and that `PlayerPrefs` holds park_no 4 and skate_no 2. Those last two asserts only prove a write happened. Nothing checks that the written values are read back on the next start, or that the park scene uses them.

I'll give the save board 16 (bit 16) instead of board 2 and reach it with arrowL pressed three times. I need to confirm that the selector lands on 16 that way, probably by wrapping around from the low end. In the park, I'll assert that the material on `BoardManager.skate` carries the texture named skate16, so the choice visibly reaches the scene.

Next, I'll call `App.Start(save)` again on the same save string. The save still says nothing about park_no or skate_no, so any restored values must come from the stored choice. I'll check `UIGlobal.park_no` and `UIGlobal.skate_no` rather than the raw prefs, because those globals are what the game actually uses. Then I'll load unity04 directly, wait for the board to settle, and assert that `UIGlobal.skate_class` is `SKATE_CLASS_MONTAIN`. That pins down the class rule for a high-numbered board. I'll finish with `App.NoErrors()` so nothing in the restart or reload throws. The shared park-entry helper moving into `App` doesn't affect this test, since it loads the scene itself after its own restart.